Interfaces loaded from a saved archive are not reliably reconnected. The check for whether an interface's settings are missing reports roughly the opposite of its name, and an interface that is already OK gets marked as failed when it is reconstructed. Reconnection should depend only on whether the settings are present.

Today `SettingsAreMissing` returns true when the interface is not OK, `NetworkInterfaceConfigurationArguments` is non-null and its `InterfaceType` is set. That really means "has settings but is not connected", not "settings are missing", and it mixes in `IsItOK`. `ReconstructConnection` then sets `IsItOK = SettingsAreMissing() && Connect()`. So an interface whose `IsItOK` is already true never calls `Connect` and is flipped to false. I will make the method mean what its name says: true when the arguments are null or `InterfaceType` is null, with no reference to `IsItOK`. Reconstruction then connects only when `!SettingsAreMissing()`, so a null-arguments interface still ends up not OK.

The caller that collects `keysToRemove` has to be negated to `!SettingsAreMissing()` so it still selects interfaces that have settings. Because the `IsItOK` check is gone, it now also selects ones that are already OK. I still need to look at how those keys are used. Separately, `_networkInterfaces` should be cleared once every entry has been stopped and disposed. Tests should cover null arguments, a null `InterfaceType`, and a valid interface with `IsItOK` true both before and after reconstruction. `Connect` being called on an interface that is already connected probably needs checking.